Hiding or showing a snapshot in a sequence, or renaming it, can't be undone today. Once someone changes whether a snapshot entry is visible or edits its title, Undo skips over that edit and Redo has nothing to reapply. Users editing storyboards expect both kinds of edit to behave like any other edit, so they can step back and forward through them.

The transactions file already has undoable steps for sequence structure, such as adding a snapshot entry together with its following transition. Nothing there covers a SnapshotSequenceEntry's own Visible and Title properties. Those are plain property edits on one entry, so I want a small transaction that follows the before/after pattern. It records Visible and Title when it is constructed, and the caller makes it before touching the entry. Commit reads the final values and then hands off to TransactionManager.CommitTransaction. Undo writes the initial values back, Redo writes the final ones, and UndoForDiscard just calls Undo. Abort restores and then calls AbortTransaction.

I'm putting both properties in one transaction instead of one each because a rename and a hide are often done from the same place, and one recorded step is simpler for callers. Snapshotting both fields costs nothing even when only one of them changes. Size returns 0, like the other lightweight transactions here.

Setter order in Undo and Redo probably doesn't matter, but setting Title before Visible keeps any refresh triggered by visibility showing the correct title. Committing with no change just records identical values.

The UI code that toggles visibility or renames an entry still has to wrap the edit in this transaction; I need to check each of those call sites. A test should change both properties, commit, and then check that Undo restores the originals, Redo reapplies the new values, and Abort before commit leaves the entry unchanged.